Two problems in this form. The folio check only rejects a numeric zero, so a blank or non-numeric folio passes validation with no message. Also, picking a customer who has no credit record leaves the previous customer's balance, credit limit, available amount and movements on screen. Both can mislead the user, and both need fixing.

In the validation method, `int.TryParse` on `txtConsecutivoElemento` sets `isNumeric`, but the error message "==>Un Folio mayor a cero" is only appended when `isNumeric && consecutivo == 0`. Text that fails to parse skips the check completely, and the comment says so on purpose. I am inverting the guard to `!isNumeric || consecutivo == 0` so that empty, non-numeric and zero folios all produce the same message. A negative number still parses and is not zero, so it still passes. I am leaving that alone, but it is worth a note. The comment needs updating to match.

In the customer-loading block, the credit fields are only written when a credit record exists. There is no else branch, so the old values stay. I am adding an else that resets `txtSaldoActual` to "0.00" with Tag "0", clears `dgvMovimientos`, and zeroes `txtCreditoMaximo` and `txtMontoDisponible`. The Tag matters because other code probably reads the balance from it. Tests should cover validation on blank and letter-only folios, and switching from a customer with credit to one without and checking that the fields reset.